Playing many sounds leaks resources. Each time the sound handles wrap past 255 back to 1, the voice already in that slot is overwritten without being freed. Sound data is also handled badly: the resource is closed before its audio has been read, and is never closed when processing fails. Voices and sound streams should be released once they are no longer needed.

Today PlaySound increments WaveIndex, skips 0, and assigns a new SourceVoice into Waves[WaveIndex]. Any voice already in that slot is dropped without Dispose, so every wrap leaks up to 255 voices. The fix is to dispose the old voice before replacing it. I prefer that to adding a separate cleanup pass, because the slot is the only place that still holds the voice. The loader builds a WaveStream over Res.Data and then closes Res straight away. That works for the header, but the sample data is probably read later, when PlaySound submits the buffer. If the parse throws, the catch block logs and returns null but leaves Res open.

So I keep the resource open in the success path and close it in the catch. In PlaySound I call fileRaw.Close() right after SubmitSourceBuffer, since the voice has read the data by then. I still need to check that closing the WaveStream also releases the resource's data stream. The test should play one sound, then play 255 more so the handle comes back to the same slot. It should then assert that the first voice is Disposed and that the slot now holds a different voice.